In the health-display code, writes to the filler's pixelInset are cluttered with chained assignments stored into throwaway locals (_1 through _4) that nothing ever reads. This makes the code harder to read. Clean these up so the intent is obvious, with behaviour unchanged.

In PlayerHealth, two places change the GUI filler's width. One is the normal branch, which scales FillerStartingWidth by Health/100. The other is the branch that zeroes it and then resets Health, Legs.IsHolding and Manager.Get. Both use the usual copy-modify-assign pattern for a struct property. Each step is written as a chained assignment whose result lands in a local like _1 or _2, and those locals are never used. The pattern itself is right. Rect is a value type, so InsetBuffer has to be copied, edited, and assigned back to GuiFiller.pixelInset.

I'll keep the copy-and-reassign and just drop the dead locals, so each step becomes a plain statement. That changes no values and no order. The same cleanup applies in the other scripts that use this pattern, such as Balance, BloodFade and the camera scripts. A test can check that the filler width still tracks Health and still drops to zero in the other branch.